When a record that has no stored file is given one through ArquivoPst.Alterar, the file is never written to storage. Only the name is saved, so the record points at a missing file. Giving a file to an empty record should store it, just as replacing an existing file does.

In Alterar, the record is reloaded as Arq, and the stored file is swapped only when Arq.NomeRelativo is non-empty and differs from this.NomeRelativo. A record created without a file fails the first part of that check, so neither RemoverArquivoRelativo nor IncluirArquivoRelativo runs and the new file is silently dropped. The non-empty check only exists to protect the removal. I'll move it to wrap just RemoverArquivoRelativo and make the name comparison alone decide whether a swap happens. That keeps the unchanged-name case leaving the files alone, and the existing inner guard still means clearing the name only removes the old file. I still need to check whether the reload can leave Arq.NomeRelativo null rather than empty, because the comparison is called on it.

The regression test goes in the admin schema tests. It creates an ArquivoPst with Incluir and no file, then sets NomeRelativo to a fresh GUID-based name and FileObject to a temp file and calls Alterar. After Sql.Commit it asserts that the file exists under the STORAGE_FILE_PATH setting plus that relative name.